Calling ProcessArgumentList a second time on the same options object still reports flags from the earlier call. Separately, an option that allows several values keeps only two distinct values and silently drops a third. Each parse should reflect only its own arguments and keep every distinct value.

Right now ProcessArgumentList clears m_optionByKey at the start but leaves m_flagByKey untouched, so a flag like --Manual set by an earlier argument list survives into the next parse. The fix is to clear both maps together at the top. The second bug is in the duplicate-value handling. When an option repeats with a differing value, the code only acts if rgExisting.Count == 1. Once two values are stored, a third differing value falls through and is dropped without any error.

I'll change the condition to append a value when it isn't already contained in rgExisting. That keeps the rule that a repeated identical value is ignored. An option that does not pass AllowMultiple still goes into the existing error branch on its second differing value. Tests should cover three things. Distinct values are kept in order across repeats, for example a, b, a, c giving a, b, c. A second parse without a flag reports it false. Two values for a single-valued option still fail with code 1.